Status bar footer items draw their text elements from a fixed height passed in by the footer code. That number does not come from the font or the graphics context that will actually render the text. As a result, text in the footer can be sized or aligned in ways that do not match how it is measured and drawn, depending on the font and DPI. Text elements in every footer item should be laid out from the real rendering context, so each item's text measures and lines up consistently.

Today `generateDrawerContent` gets a `Graphics g` and an integer `height`. It builds a list of footer elements for each kind of status item: plain text, icon with text, icon with two texts, and a color swatch with text. Every `FooterDrawerElementText` gets the text, a zero margin, `this.Font`, the style's text color and `height`. So the text element only ever sees a precomputed height. That height has nothing to do with the string or with how `g` will measure it, and that is probably where the mismatch comes from.

I want each text element built with the `Graphics` itself, so it can measure its own content with the same context that draws it. I'll change all five text construction sites the same way so no item type keeps the old behaviour. `FooterDrawerElementText`'s constructor has to change to take a `Graphics` in place of an int, and its sizing logic probably needs a look to use it. I'll leave the color swatch alone: it still uses `height * 2` for its width, because that is a layout choice about the swatch, not about measuring text. So `height` stays a parameter. The icon elements keep their DPI-based arguments.

Edge cases are empty strings and the two-text item, where both texts should measure on their own. A test should check that a text element's reported size tracks the font and graphics it was given, and that all four item types lay out their text the same way. The `DefocusAgent` constructor separately gains a default for `selectable` of false. That is unrelated and changes no existing callers.